The sky drawing uses the wrong source rectangles. The background gradient is drawn with a source rectangle sized to the Sun texture, and the sun's halo (Sun_Oriol) is also cut using the Sun texture's size. Whenever those textures differ in size, the gradient and halo get cropped or sampled past their edges. Each should be drawn from its own full texture.

In the sky draw, the gradient is stretched over the viewport, shifted by the view's forward Z and clamped by Math.Min. Its source rectangle, though, is built from Sun.Width and Sun.Height. The halo call draws Sun_Oriol and takes its origin from Sun_Oriol's own size, but its source rectangle also uses Sun's dimensions. Only the last call, which draws Sun with Sun's rectangle, is consistent. This is a copy-paste slip. If Sun is smaller than the gradient, only a corner of the gradient gets stretched over the screen. If it is larger, the sampling runs past the texture. The halo has the same problem, and its origin and source region disagree, so it can also appear off-centre.

The fix is to size each source rectangle from the texture being drawn: Gradient for the gradient, Sun_Oriol for the halo. I could also pass null as the source rectangle so the whole texture is used. However, the Draw overloads already take an explicit rectangle, so keeping it and correcting the dimensions is the smallest change. The destination rectangle, the tint, the fade by -SunPosition.Z, the scales and the SunPosition.Z < 0 visibility check all stay as they are. A render test could pin this down by using textures of different sizes and checking that a pixel near the bottom of the drawn gradient matches the gradient's bottom colour, and that the halo is centred on the sun's position.